The HKZ3 rating calculation (run for all departments and employees, the pickers' "%") has no automated test. Every rating line should get two scores for the rating's period. The first is the employee's own result score under class CL1. The second is the department's group score under class CL2. Results from other periods must be ignored, so an employee with no result in the period scores 0. This is what appraisals are built on. We need a test that opens the screen through the menu, as a user would, presses its run button, and checks the stored scores.

The existing tests in HKTests set up rows with Exec and the Rows() helper, run a report or calculation, and read the results back through JS_SVR. HKZ3 is different. The calculation sits behind a form, HK.HK_frmRating_Calc, which the application opens from AP_Menu.MenuMdi. I want to drive it the way a user does: open the menu entry, press btnPrint, let the form do its work, then inspect HK_tblRatingDetail. If the form is shown modally, which is likely, the call that opens it blocks until the dialog closes. The test therefore cannot simply open it and then press the button afterwards.

I'd rather not reshape the form or reach into its internals just for a test. Those paths could drift from what the menu actually does. So I'm adding a small generic helper, OnDialog(Of T As Form), that takes the work to do on the dialog and an action that opens it. It starts a WinForms Timer with a 100 ms interval before calling open(). On each tick it looks in Application.OpenForms for a visible form of type T. Because that timer's ticks come through the message loop, they still fire while the modal dialog is pumping. Once the form is found, the timer stops, so the work runs exactly once.

There are a few edge cases to handle. An exception thrown inside the tick handler would surface inside the message loop instead of in the test. So the helper captures it in a local, lets open() return, and rethrows it afterwards; the failure then shows up as the test's own failure. If the work leaves the dialog open, the test would hang. To prevent that, the helper sets DialogResult to Cancel, but only when the form is still Visible, Modal and its DialogResult is still None. That way a dialog the work already closed or answered is left alone. The timer is disposed after open() returns. I'm assuming Session.Press can click a named button on a form. Whether pressing btnPrint really runs the calculation and leaves the form in a state the cancel step handles still needs a look when I run the test.

For the data, I clear the rating and result tables and call Rows(). That gives two employees, HKT1 and HKT2, in department HKD, under class CL1, with no goals. I insert one rating, HKTR, for period JS_PeriodID with periodic "M", plus detail lines for both employees. The results are:
- HKTR1: a CL1 result for HKT1 in the period, with indicator scores 50 and 30.
- HKTR2: a CL2 result for department HKD in the period, scoring 45.
- HKTR3: a CL1 result for HKT2, but in period 2000/01, scoring 99.

The test pins down three things. HKT1's ScoreG1 is 80, the total of its own result's indicator scores. HKT2's ScoreG1 is 0, because its only result is in another period; this checks the period filter. Both lines get ScoreG2 45, the department's group score; this checks that the group score comes from the department's CL2 result and not from an employee's. I cast both scores to SIGNED and concatenate them with EmpRowID, ordered by EmpRowID. That makes the comparison a simple string array, matching the style of the earlier report test.

If the calculation currently fills these columns differently, the form or its SQL will need fixing as well. The test is written against the intended behaviour.